The synth matrix controller and the config form still use bare numbers: 32 for the main screen after a program change, and 27 for the "no source" value when a modulation source is deleted or locked. Readers cannot tell what these mean, and they could drift from the enum definitions. The code should say what it means by naming the values, with no change in behaviour.

After a program change, the controller sends the program, waits, then selects screen 32 page 0 and records that in panelState. The DELETESOURCE edit calls ApplySourceChange with source 27. ConfigForm's PopulateSourceList also cuts the list down to 27 when a slot is not editable. I believe 32 is ModulationEnums.EnumPages.MAIN and 27 is EnumModulationSourcesModMatrix.NONE. Before I swap them in, I must check that those members really have those values. Otherwise the cast changes behaviour without any sign.

I'll cast the enum members inline rather than add local constants. The enums already exist, and a second name would only be another thing to keep in sync. The comments and the PopulateSourceList doc should say MAIN and NONE, not the numbers. Other uses of 27 or 32 elsewhere probably need a look too. A test should confirm that both enum members still equal 27 and 32, and that deleting a source still leaves the slot at NONE.